Three problems show up around ontology libraries. First, a library whose title differs from its URL name (for example the title "Lakes: copy" stored at "Lakes copy") should still be offered as an import target by its title, and copying the ontology files into it should really land them there. Second, after applying a column mapping, the page comes back with the chosen source and target selections lost, so nobody can see what was just applied. Third, the ontology view writes links with unquoted href values, which breaks any URL that contains a space. The tests should pin down the correct behaviour.

The copy test creates a library through TaxonomyCreatorWP with the title "Lakes copy", picks it in OntoImportWP's DropDownList2 by that same text, and then reads the result at the URL "Lakes copy/Forms/ontologyLakes.aspx". Because the title and the URL name are identical, the test can't tell whether the import code looks a list up by title or by URL. I'll make them differ by naming the library "Lakes: copy". The colon probably gets stripped from the URL name, which stays "Lakes copy". The dropdown key then has to be the title, while every direct address uses the URL name. If some code path resolves the wrong one, the test fails.

In the same test, ListRandomWebPart takes a ListName parameter. I'll add a check that it accepts the URL name "Lakes copy" and shows broken.owl in a cell. That pins down which name that web part expects, and a comment in the test states it so the next reader isn't confused by the two names.

The assertion on the copied files is exact today: rivers.owl, broken.owl, empty.owl, lakes.owl. Another test now uploads ponds.owl into OntologyXMLFiles. If tests share the site, the copy may pick up extra files. So I'll keep the known four as the first entries and also require that the full copied list equals what OntologyXMLFiles/Forms/AllDocuments.aspx lists. That is stricter about completeness and no longer depends on the order the tests run in.

For the mapping step, the test currently posts dropDown_s0 and dropDown_t0 with Button2 and ignores the response. The selections are probably lost because the dropdowns are rebuilt on postback without restoring their values. I'll capture the returned HTML, add a second source choice, dropDown_s1 set to Country, and for each of s0/Title, t0/feeds and s1/Country check that the matching select element contains a selected option with that text. I'll pull each select out with a non-greedy, Singleline regex, escaping the control name, which contains the P prefix. Otherwise a selected option in a neighbouring dropdown could satisfy the match. The s1 case also checks that a row without a target choice still keeps its source choice.

The view assertions expect quoted hrefs. For the "/Lakes library/DispForm.aspx?ID=1" link the quotes matter: without them the space in the path ends the attribute. The view rendering code needs to emit quoted hrefs, and the expected strings in this test and the related ones elsewhere must move to the quoted form together. Other tests also move to encoded output such as "G&#228;ste", so the rendering side probably HTML-encodes text now. Whoever changes the view code should check that these links are encoded consistently and don't end up double-encoded.

The test should fix these points: the import dropdown lists libraries by title, the actual storage location comes from the URL name, the copy contains all the source files with the known four first, ListRandomWebPart resolves lists by URL name, mapping selections survive the apply postback, and lookup and link columns render with quoted href values.